When I type a port number wrong in the settings panel, for example letters instead of digits, pressing the port button crashes instead of telling me. A bad port should be refused with an error message, and the settings panel should stay open so I can fix it.

Right now Portbtn_Click calls int.Parse on textBox5.Text directly. Non-numeric input throws, and that is the bug. A number outside the valid port range gets through parsing and becomes MYPORT, with the socket then being re-listened on it. So I want one guard before anything else. It uses int.TryParse, and it rejects values below IPEndPoint.MinPort or above IPEndPoint.MaxPort. Those framework constants are better than hard-coding 0 and 65535. On failure it shows "ポート番号が正しく設定されていません。" with an "エラー" title and returns early, so MYPORT and the socket stay untouched. The message follows the pattern of the existing IP address error.

The later int.Parse calls are now safe because the text has already been checked, so I leave them alone to keep the change small. Probably the rest of the handler closes the panel. Returning early keeps it open, which is what I want. The test opens the settings, enters "abc", and clicks Portbtn. It then asserts that the last message box shows the new text and that setupPanel is still visible.